Some of the UI widget tests do not test the real game. The equipment drag test and the turn-table test replace Lua functions with small stubs. They prove only that C# calls a function by a certain name, not what the player sees or what the server receives. The texture download test brings up its own server. These jobs should be checked from the program's start, in a logged-in world. That means real Lua and a real server: a drag must send the swap request, and a stopped wheel must tell the player about the prize.

Today the widget job test class covers five things: item slots, an equipment drag, the example drag and drop, the turn table and a texture download. Two of them begin by running a line of Lua that defines a fake global. One defines UIManager.ExChangeSoul and records "from>to". The other defines GameManager.OperateShowGetItem_CS and sets a flag. Each test then asserts against that fake. The download test writes a small PNG to a temp folder, serves it through UpdateServer, and waits for the UITexture to receive a Texture2D whose encoded bytes match.

The trouble is what these tests can prove. A stub that records "equip_3>slotB" shows that EquipDragDropItem names the Lua function correctly and passes the two names. It says nothing about whether the real Lua handler turns that into a request to the server. The turn-table stub behaves the same way: it shows the callback fires after a delay, but not that the player is ever told anything. If the Lua side were renamed or broken, both tests would still pass.

So I want these jobs checked in a world that has booted and logged in, with the game's own Lua loaded and the test server logging what it receives. Logging in for every test would be slow, so I'll use a class fixture that boots once. Its constructor waits for the host to be back INGAME, in case an earlier test dropped the connection. The turn-table test keeps the geometry checks. The wheel still spins after 20 frames, then receives award 3. Slot index 2's ItemEff lights up, and the pointer lands at 247.5 degrees. Instead of reading a flag, the test waits for UI_ModalMessage to appear and checks that its Content label matches the locale string TURNTABLE_GET_ITEM. The drag test uses slot names the real Lua can parse, slot_1, slot_4 and equip_1. It counts "recv 433 cmd 483" lines before and after the drop. In the shared world it must also set UICamera.hoveredObject back to null afterwards, so the next test does not start over a stale target.

Once those tests leave this class, nothing here touches files, so the System.IO using goes. The class summary should list only item slots and the example drag and drop. The download test also runs against a real server and belongs with the world tests. I need to make sure it lands there rather than just disappearing.

The old equip test also asserted some local things. The item joins UIDragDropItem.draggedItems while held. Its collider turns off and back on. A 30-pixel drag moves it, and it ends up parented under the target slot. I should decide whether the new test repeats those checks or leaves them. The server request is the point, but a drag that does not reparent would still look wrong to the player.

A related fix falls out of the same work. In the message box test, a countdown that times out should give exactly one answer. It calls its timeout callback and must not also fire the cancel callback. I'll pass a cancel callback to the countdown box and assert that it stays unset after the timeout. Further files move along with this, and the fixture and the game's Lua handlers still need a look to make sure the cmd 483 request and the modal prize message are really what the game sends.